The DCP identify request writes its block length field using the byte count of the data length field instead of its own. Nothing breaks while the two fields are the same size, but it is a trap for anyone who edits either one. The misspelled `ServieID` field should also be corrected, as in the other request classes.

When the identify request builds its frame, it writes `DCPBlockLength` with a count taken from `DCPDataLength.Length`. The call picks up the wrong array's length. If both arrays have the same size, the bytes on the wire are correct by luck. If `DCPDataLength` were ever longer, `MemoryStream.Write` would throw. If it were shorter, part of the block length would be silently dropped. The fix is to take the count from the array being written, which is the pattern every other `ms.Write` in this method already follows. I am not changing the field sizes or the padding. The comment about the zero bytes and the 60-byte total should still hold. I will rename `ServieID` to `ServiceID` here as well, so it matches the set request being renamed alongside it.

A test should serialise an identify request and check two things. The total frame length should be 60, as the comment states. The two bytes after Option and SubOption should equal `DCPBlockLength`.